After finishing the level that rescues the last moshling of a set (level 003 rescues Jeepers, the last of set 1), the game lands on the moshling treehouse once the rescue screen goes away. The treehouse's close button never comes back, so the player is stuck there. The close button needs to reappear when the rescue ends, and pressing it should take the player back to the Area1 map.

At present MoshlingUnlockRoot.StartRescueAnim plays the rescue and then deactivates its own gameObject before calling onComplete. The treehouse behind it keeps its close button hidden while the rescue shows, and nothing in that path gives it back. So the treehouse stays open with no way out. The rescue screen is what hides itself, which makes it the natural place to hand control back. Right after gameObject.SetActive(false) and before onComplete, I'll call MoshlingCollectionRoot.Instance._MoshlingTreehouseUI.EnableContinueButton(). I won't patch every caller's callback, because any caller could forget. I'll also update the class summary so it says the rescue returns the treehouse its close button.

The test boots in portrait, seeds scores of 1000 for levels 001 and 002, and plays 003. It wins and waits for LevelResultsUI, then clicks _ContinueButton twice. Next it waits for MoshlingUnlockRoot to be active and asserts that _CloseButton_Portrait is not active in the hierarchy then. After the unlock root deactivates, the button must be active. Clicking it must load Area1. I should check that EnableContinueButton really drives the portrait close button and that MoshlingCollectionRoot.Instance exists whenever StartRescueAnim runs. Otherwise this would throw in flows without the treehouse.